The ČSOB terminal driver's recovery after a lost or garbled answer is unreliable. When the terminal stays silent, a refund, cancellation, total or TMS call can come back with the result of an earlier payment instead of a timeout. When a refund's answer arrives garbled, the driver throws even though passivation already got the real result from the terminal. If the terminal also ignores the last-transaction request, passivation and that request can keep triggering each other, so the call never returns. Each transaction should end either with its own result or with FenraRenTimeOutException, within a bounded time.

Passivation and the last-transaction request both go through the same send-and-wait method, with types "81" and "82". Only "81" is kept from passivating again. TryPassivate calls GetLastTransaction, so an "82" exchange that times out or hits a format error starts another passivation, which sends another "82". With a terminal that never answers, this probably never ends. The fix is to treat "82" like "81" in every place that checks the type: the format-error catch, the no-message branch and the wait loop. I could add a depth guard inside TryPassivate, but the rule is already expressed as a transaction-type check, so extending that check keeps it in one style.

In the first catch block, the code passivates and then throws anyway, which discards a result that passivation recovered. That block should throw only for "81", for "82", or when TryPassivate returns true because it found nothing. Otherwise resMsg holds the recovered message and the loop ends with it, as the later branches already handle. A message that is accepted after the wait should also go through CheckMessageMandatoryDataFields, so that a partial answer is not taken as complete.

Cancellation recovery matches field F alone, so an earlier payment that carries the same reference is taken as the cancellation's result. It must also match the transaction type. The other recovery paths probably match too loosely in the same way and need a look. The tests should pin these down. After a payment, a silent terminal for 04, 10, 60 and 90 makes each call throw a timeout. A garbled 04 answer still yields "Refund approved". A total with both 60 and 82 unanswered ends in FenraRenTimeOutException within a bounded wait, run on a task so that a hang fails the test instead of stalling the run.